The score comparers and the AI score-list builder in GameValues carry leftover noise. There is a throwaway `retval` temporary, and the loop uses a generic `obj` local for each AI. This makes the ranking code harder to read. Tidy the naming without changing behaviour, matching the clean-up under way in the other managers.

The two comparers, the one ending near line 400 and CompareScoreClass, each store `y.score.CompareTo(x.score)` in a local `retval` and then return it straight away. The variable adds nothing, so returning the comparison directly reads better. The ordering stays descending by score, and the earlier early-return branches are left alone. In the loop that builds scoreList, each element of `Singleton<AIManager>.Instance.m_AIList` is bound to a local called `obj`. That reads badly next to the ScoreClass field `score.obj`, which it gets assigned to. Calling it `ai` makes clear which object is which. I'm renaming rather than restructuring, for example into a helper that builds a ScoreClass, because the goal is readability with zero behavioural risk.

This is a pure rename plus inlining. The compiled logic, the sort order, and the `totalCount` lookup through SkillController are unchanged. Similar renames go into GuideManager, TipsManager and TipsController. There is nothing new to test. Existing ranking tests, if any, should still confirm that higher scores sort first.